The app has no Nearby screen. Users want one that shows the next trains on each platform of a nearby station and line, together with the line status. It should refresh on its own, follow the settings, and let the user choose another station from more options. Tests must cover this screen end to end.

In the test base, StartApp takes an optional IPlatformInitializer and hands it, or a new HostInitializer, to Phone.Start. WaitFor polls the rendered screen 200 times, at 20 tries per second of waiting, which is a fixed budget. The new Nearby tests only call StartApp() with no argument. Phone.Start probably now picks its own initializer. That would let me drop both the parameter and the using Prism from this file, so the base class no longer depends on Prism. I still need to check that no other test passes an initializer. I'd rather not keep a parameter that nothing uses.

Nearby pulls the position and departures on timers, so some screens may take longer to settle than the Status checks do. I'll give WaitFor an optional seconds argument that defaults to 10. That keeps the loop at 200 tries for every existing caller while letting slower waits ask for more time. Tests should pin the first Nearby render, the setting that limits how many trains are listed, and the Status tests updated to expect the warning icon and the [Nearby] tab.